The playthrough tests for the gym training games only end cleanly for some games. For the Bike and Weight games, the character's end-of-game animation never moves on inside the test harness: the bike stays in its tire-up pose, and the dumbbells stay at their start pose after the game is over. As a result, the result popup and the stars and experience points are never checked for these two games. I want both games played through to the finish in tests, the way a player would, with a check that each ends with full stars, shows its result popup and adds the matching experience points.

Right now the Play helper in the tests closes the how-to-play tip and taps each circle late, so every hit is perfect. It also fills the finished-star popup with the parts its prefab holds. That is enough for games whose ending does not wait on the character's animator. Bike and Weight probably wait on it. Once gameState reaches GYMGameState.Over, the animator sits in "tire_up" or "dumbbell_begin_01". It needs a state change to reach "riding" or "gym_dumbbell_end", and the game flow likely watches for that before it shows the result. In the headless run, that change never happens.

I will make the loop do what the animator controller would do. On each step, I read the character's animator through gymData.m_CharacterControl.gymAnimtion.animator. If the game is over and layer 0 is in the waiting state, I call Play on the next state. For the dumbbell, I pick the end branch only when DumbbellEnd is true and Auto is 0, because that is the condition the controller's transition probably uses. In every other case, I treat it as the bike's tire_up to riding. I could patch game code or add a test-only hook, but the test should drive the real flow. Copying the controller's one transition inside the harness keeps production code untouched. It also stays harmless for other games, because their animator will not be in either of those states.

Some edge cases matter. The check runs every iteration, so after the jump the state name no longer matches and Play is not called again. If the controller's own transition ever starts working, the state will already have moved on and the test hook does nothing. I also have to check gameState, so a tire_up during play is not cut short. The loop's time budget stays as it is, the start delay plus trainingLengthS plus slack. I should check that the end animations fit inside it.

The new theory covers GYMType.Bike and GYMType.Weight. It boots the game, records CurSemesterPoint, enters the gym and plays with taps. It then asserts that goldScore meets requiredScoreFor3Stars, that gymStars is 3, that a GameGymResultPopup exists, and that the XP rose by GetXPGained(3). Last, it stops the engine host.